In the time-rank preview window, clicking Refresh or a theme row while a reload is still running throws, because a second reload is started on top of the busy one. These clicks should be tolerated, and the running reload should finish normally.

Both DgvThemeList_CellClick and BtnRefresh_Click call BgwReloadTimeRank.RunWorkerAsync() unconditionally. A BackgroundWorker that is already busy throws when started again. The form's load also starts a reload, so a quick click right after opening, or any click during a slow fetch, is enough to crash. The simplest fix is to check IsBusy in each handler and return early. I am not queuing or cancelling a rerun, because the worker's flow doesn't suggest either. The theme click still sets themeChanged before the early return. That means the flag isn't lost: the next reload rebuilds the shop and date lists. The running one might also read it, depending on when it checks, which I should still confirm. I'll update the comments to say this.

A test should open the form, confirm the worker is busy from the load, and call both handlers while it is busy. Neither call may throw. After the worker settles, PicLoading should be hidden.